When a site's water flow unit is set to cubic metres, the display list does not show water use in cubic metres. The branches that carry the cubic-metre label, the cubic-metre conversion factor and the m³/hr flow string are keyed to an acre-inch unit, not to cubic metres. This affects both the single-station event list and the historical irrigation list. Users who pick cubic metres should see their flow converted and labelled in cubic metres, on ACC and non-ACC controllers alike, the same way the flow summary report and the current-flow control handle it.

In the display list form, the flow-unit Select Case blocks choose a conversion factor and a unit label, or a flow string. The ACC branch multiplies by 0.22712470704 and the non-ACC branch multiplies by 1. Both use the "CTLA_CUBICME_1214" label and compute Duration / 60 * WaterFlow * ConvFactor. The rate string is "CTLA_MHR_1270". All of these sit under Case FlowUnit_e.ACRE_INCH. The factor is the gallons-per-minute to cubic-metres-per-hour ratio and the labels say cubic metres, so the case key is what is wrong. A system set to cubic metres probably matches none of these cases, and whatever ACRE_INCH stands for picks up cubic-metre output it should not get.

The same unit goes by many names elsewhere: M3PH, CMH, CubicMetersPerHour, M3, MegaLiters, ImperialGallons, M3H, M. I am moving every site onto the single CubicMeters member so each Select Case compares against the same value. One option is to add the cubic-metre value next to ACRE_INCH in the same Case. I reject it because it would keep sending a different unit through a cubic-metre label and factor. So I re-key all five occurrences in this form: the two single-station Select blocks, the two historical-event blocks and the FlowString block. I leave the factors, labels and the Gallons and Liters cases as they are. The other files that change at the same time need to compile against the same enum member, and any other switch on the flow unit elsewhere still needs a look.

A test should set the system's WaterFlowUnit to cubic metres and render one ACC event and one non-ACC event with a known duration and flow. It should check that the ACC total equals Duration/60 × flow × 0.22712470704 and the non-ACC total uses factor 1. Both should carry the cubic-metre label, and the rate column should show the m³/hr string.